When the handset firmware version's directory part ends in zero, the NVM data path comes out wrong: "0120.45" should map to "/Nvm Data/120.eep", but the trailing zero is dropped too. Push and backup should build the same, correct path for such versions, so NVM data lands in and is restored from the right handset file.

Both RunPush and the backup path-building code take the part of vFwAndVersion before the first '.', strip zeros with Trim('0'), and append ".eep" under "/Nvm Data/". Trim removes zeros from both ends, so "0120" becomes "12" instead of "120". The explanatory comment even says zeros are trimmed from both ends, and its "0123" example simply has no trailing zero to expose the fault. The intent is only to drop the zero padding at the front, so TrimStart('0') is the right call. I keep the derivation identical in both places, since the comment there relies on push and backup resolving to the same handset file, and I reword the worked-example comment to talk about leading zeros.

One edge case remains: an all-zero directory part still trims to an empty name. That case needs a separate look, but it is outside this task. For the test, I set firmware "0120.45" on a handset, run RunPush, and assert that the log prints "NVM Data path: /Nvm Data/120.eep".